Order status changes in the data layer misbehave in several ways. When a paid or finished order is processed for a member, the frozen points are deducted more than once. The remark passed in for a status change lands in the customer's remark field, not the admin remark. An error raised after the transaction has been committed still tries to roll it back. Deleting orders by number also removes unrelated orders whose numbers merely contain the given text. Each step should affect exactly the orders and amounts intended, and payment callbacks should record their success message as an admin remark.

The status-change routine runs everything inside a DBTran. In two of its branches for a logged-in member it awards product score with SetScoreWithProduct and then deducts from frozen score with SetUseScoreWithProduct(id, UserName, 1, dbCon). In one branch that deduction appears twice in a row. In the other branch the deduction also appears twice after a single award. So a member loses frozen points twice for one order. The fix is to keep exactly one frozen-score deduction per branch, along with its existing guard: throw when the result is negative, and treat zero as one. I'm not adding a flag to stop repeat calls, because the duplication is plain copy-paste and the order and error handling around each single call stay as they are.

The UPDATE that sets StatusID and the remark writes adminRemark into UserRemark. That overwrites whatever the customer wrote and leaves AdminRemark empty, so the column should be AdminRemark. Payment callbacks go through this path with texts like "快钱支付成功！" and "PayPal支付成功！". The payment tests that read STR(StatusID) + '|' + UserRemark therefore need to read AdminRemark.

The catch block always calls dbCon.RollBack(). That breaks in two cases. If dbCon was never created, the call itself throws inside the handler. If the exception comes after dbCon.Commit(), in the code that follows the commit region, it tries to roll back a transaction that is already finished. I'll track locally whether the commit happened, and roll back only when dbCon is not null and nothing was committed. The OrderCount = -1 handling stays as it is. A committed change should probably still report failure in that case, but I'm not changing that here.

DeleteOrderByNumber builds CHARINDEX('<input>', Number) > 0, which is a substring test against each row's number. Input "1001" would also delete "10012" or any longer number containing it, within the StatusID < 0 OR StatusID = 5 filter. The input looks like it can be a comma-separated list. So I'll wrap both sides in commas and search for ',' + Number + ',' inside ',<input>,'. That gives exact membership in the list and still works with a single number. Tests should cover: frozen score dropping by the order amount only once, the callback message appearing in AdminRemark, deleting one number leaving a longer number that contains it untouched, and a list of numbers deleting each listed order.